A ground unit with a sprite animation throws an exception every frame when the battle has no occlusion manager set up. In this engine, one behaviour's exception ends the frame for every behaviour after it, so the rest of the battle stops updating. Such units should update cleanly with or without an occlusion manager.

In the animation component's per-frame update, the early returns only skip when there is no m_BaseUnit or when the unit is a Building. After that, the code probably goes on to use m_occlusionPrenetrateMgr. When a battle has no occlusion manager, that field is null for a ground unit, so the update throws. The engine then drops the rest of the frame's updates. The fix I want is a second null guard: if m_occlusionPrenetrateMgr is null, return, placed beside the m_BaseUnit check and before the Building check. I prefer bailing out over creating or looking up a manager on demand. Occlusion is optional, and the nearby guards already treat "nothing to do" as a plain return. I still need to check whether anything later in that method matters even without occlusion.

For the test, I build a Unit prefab that has a BattleComponent, MeshRenderer, tk2dSprite, tk2dSpriteAnimator and AnimationComponent, with no occlusion manager. I create it with UnitManager.CreateUnit, run five engine frames, and count log callbacks of type Exception. The count must be zero. I unhook the callback in a finally block so it does not leak into other tests.